The attendance response's TotalHour is wrong for sessions of 24 hours or longer. A session ending a day or more after it starts loses the full days, so 26 hours reports 2. It should report the whole number of hours elapsed, with the example in its doc comment kept accurate.

TotalHour currently takes the nullable TimeSpan from EndDateTime minus StartDateTime and reads its Hours property, falling back to 0 when EndDateTime is null. Hours is only the hours component, from -23 to 23 with days held separately, so any span of a day or more wraps around. The 3h45m example in the summary gives 3 either way, which is probably why the bug went unnoticed. Switching to TotalHours gives the full elapsed value as a double. Truncating it to int keeps the "whole hours" meaning, so 3h45m still gives 3, and it keeps the int type for callers.

When EndDateTime is before StartDateTime, the span is negative and TotalHours is negative too. The cast truncates toward zero, which matches what Hours did. A null EndDateTime still yields 0. I'll reword the comment to say "whole hours in the span". Tests should cover a span over 24 hours, a fractional span such as 3h45m, and a null end.